In the Achievement page-transition code, each item tween is re-enabled through a redundant cast to UITweener. This adds noise and may trigger a redundant-cast warning. Turning the tweens back on should read plainly, and behaviour must stay the same.

In both loops that slide the achievement items, one sliding in and one sliding out, the code sets `from` and `to` on `group[page].itemTP[i]` (or `[j]`) and calls `Reset()`. It then re-enables the tween with `(… as UITweener).enabled = true`. The element type of `itemTP` is probably a UITweener subclass, such as a position tweener. If so, the `as` cast is an upcast that can never yield null. It adds nothing except a possible redundant-cast warning. Setting `enabled` directly on the element writes the same property on the same object.

I should check that the element type really derives from UITweener, and that neither the subclass nor UITweener hides `enabled` with a `new` member. If something did, the cast could be choosing a different member than direct access. If `enabled` is only Behaviour's property, removing the cast changes nothing. Other files that use the same cast pattern probably get the same cleanup. A test only needs to confirm that the items still animate in and out when the page changes.